When the app runs under Mono, ticking a check box in the initiation/blocking signals chart has no effect until the user leaves the cell. Renaming a column's header text does not show on screen either. The chart should react to each tick right away and show the new header text immediately, as it does on .NET.

The signals chart depends on CurrentCellDirtyStateChanged to commit a check box edit, and CellValueChanged then passes the new value on. Under Mono, a check box cell is never marked dirty, so the handler never runs. The tick stays uncommitted until the current cell changes. The fix that fits how Mono behaves is to commit when the check box content is clicked, via CellContentClick calling CommitEdit. The existing dirty-state handler stays in place for .NET. A commit that happens twice there is probably harmless, though I still want to check that CellValueChanged does not fire twice. The header setter writes HeaderText, but Mono does not repaint the header, so I call Invalidate after the assignment and before the header-text-changed handler runs.

The test helper Tick currently calls OnContentClick on the cell and then moves the current cell away, which hides the bug. It should raise the grid's OnCellContentClick and leave the cell current. That way the test shows the value is committed on the click alone.